When the guild data is rebuilt with a new member list, the player's guild join time is lost, because the rebuilt own-data record starts without it. The join time should survive this rebuild so anything that reads it still sees the correct value afterwards.

Right now this method stores the new guildUserModelList and then builds a fresh GuildOwnDataRecord. It copies isOwnGuild, isJoinRequest and isInvitationRequest from the current GuildOwnDataModel, but it never sets joinTime. The record's joinTime therefore stays at its default, so whatever the rebuilt own data exposes as the join time is probably wrong after this refresh. The comment above the record even notes that the join time is not kept.

The fix is to set guildOwndataRecord.joinTime from GuildOwnDataModel.JoinTime, alongside the other copied flags, and to update the comment to match. That follows the pattern the method already uses, rather than rebuilding the whole record some other way. I should check that JoinTime on the model has the same type as the record field. A test should rebuild guild data with a known join time and assert that it is unchanged afterwards, with the other copied flags still intact.